In the main menu, the bank has its top bar and free ruby button but sells nothing: it has no gold or ruby packs. The first-purchase offer's buy button is not tied to any product. So neither path can reach the store. A player who taps a pack, or buys the offer, should go through the normal purchase flow. That means the click and failure analytics events, the "NOTICE" dialog when a purchase fails, and no gold or rubies added unless payment succeeds. The offer should also show its bonus from the remote settings.

Today the scene builds a BankMenu whose purchaseButtons is an empty array, so the bank has nothing to tap. The PurchaseDialog's btnBuy is an IAPButton added to a plain button, with no productId set. Nothing in the scene setup names the store packs or what each one pays. The menu manager still gets both prefabs, so the bank and the offer open, but every purchase path stops there.

I want a small set of store packs (two gold, two ruby), each with a button name, product id and reward. The bank needs one buy button per pack, placed under a table layout. The offer's button needs the first-time pack id. The purchase manager needs the first-time product id and the reward for each product. This is bank-specific setup that would keep growing inside the main menu scene builder. Settings already live in their own prefab builder called from the scene with the menus and the prefabs root, so I'll follow that pattern and move both bank prefabs out together. That way one table drives the buttons and the rewards, and they can't drift apart. The bank prefab still uses the main menu's TopBar helper. That helper has to be reachable from outside the scene class, so I need to check its access and widen it if needed.

There is also a knock-on effect in BankMenu. The first-purchase dialog can open over the bank and take the purchase manager's completed and failed callbacks. Otherwise a pack bought after closing the offer would report its result to the wrong place. So each bank button click has to reclaim those callbacks before the purchase starts. The offer's bonus text comes from remote settings, so the splash scene has to create RemoteSettingsConfig early enough for that object to persist into the main menu.

Tests should open the menu past the tutorial, with today's daily bonus already taken. From the gold button, with the offer closed, buying the first gold pack should log the bank click and fail events. It should show "NOTICE", keep the bank open, leave gold and rubies at zero, and raise no exceptions. The offer opened from the bank should read "30k" and "300". A failed first-time purchase should close the offer and leave the first-purchase flag at 0. A cancellation, sent through the failure callback, should leave the offer open.